The enumeration census and the file-identity tally each carry a count of records or identities that were read successfully. Nothing seems to need it, and it sits beside the counts that matter. Trim both so each holds only the failures it reports.

Right now EnumerationCensus holds RecordsRead and RecordsUnreadable, and FileIdentityReadTally holds Read and Unestablished. The failure counts are what get surfaced. The success counts look like leftovers that producers fill in and nobody reads. I don't want to add a separate check for whether they agree with some other total, and keeping a number we never use isn't worth it. So I'm dropping the success field from each positional record struct and leaving only RecordsUnreadable and Unestablished. I'm updating the doc summaries to match.

Every construction site breaks with positional records, so the places that build these values have to be fixed: the enumerator and the identity reader. That also includes any test that asserts on RecordsRead or Read. I still need to check that no report or log line prints the read counts before I delete them. Equality now depends only on the failure count. A test should pin down that an unreadable record or an unestablished identity still increments its count. While I'm nearby, the recycle loop gets a small clean-up. Unreported sinks fall back to the performed result, and reported sinks with a negative Result are still recorded as RecycleFailed.